An explosion hurts an enemy once for every one of its colliders inside the blast radius, so enemies built from several colliders take two or three times the intended explosion damage. Each enemy caught in a blast should be damaged exactly once, so explosion damage stays predictable and balanced.

Explode waits damageDelay and then collects every collider within explosionRadius using Physics.OverlapSphere. It keeps those whose GameObject has a Health on a different team and maps each one to its Health. Nothing merges the results, so a Health whose object holds several colliders appears in the list once per collider and receives explosionDamage that many times. The comment above the loop even describes this. The simplest fix is to remove duplicate Health references with Distinct before the ToList, which compares by reference. That way one Health is damaged once no matter how many colliders it has.

Health is looked up only on the collider's own object, both in TryGetComponent and GetComponent. A collider on a child with no Health of its own is still skipped, and I leave that as it is. A test should place an enemy Health with two colliders in range and assert that it loses exactly explosionDamage.